The status handling reads several fields by bare position in the status array, such as slots 11 and 12. Slot 11 means different things depending on context: a TEC state in the version 2 heartbeat layout and the ADC mode in the version 1 or unknown path. Nothing in the code says which field a number refers to. That makes the code hard to read and easy to break if the layout changes. I'd like these reads to use meaningful named indexes for each layout, while the panels and labels behave exactly as they do today.

Right now the version 2 branch reads `StatusArray[11]` and `StatusArray[12]`. It converts them with `NumToEnum<TECState>` and passes them to `ShouldWeStopUpdatingPowerupStatus` to decide whether to stop the powerup countdown. It then passes them to `UpdateTECStatusAndPanel` for `panelTECStatus` and, in the default board case, for `panelTECStatus2`. The ADC section switches on `StatusArray[11]` when `HeatbeatVersion` is `AseUnKnown` or `VERSION_1`, comparing it against `ValvoVan.ValvoVan.ADC_STATUS_IS_AQUIRING` and related values. The same literal 11 carries two unrelated meanings, and only a comment explains the first one. Nearby code already uses named indexes like `GEN_2_STATUS.INTERLOCK_STATUS` and `ADC_DEVICE_STATUS.SYSTEM_ON_TIME`, so these literals are the odd ones out.

I'll use names grouped by layout: `STATUS_COMMAND_INDEXES.SOURCE_TEC_STATE_1` and `SOURCE_TEC_STATE_2` for the TEC reads, and `STATUS_COMMAND_INDEXES_V1.ADC_MODE` for the version 1 ADC read. Keeping the version 1 name in its own group makes the layout difference visible wherever it is read. I could add these as members of one of the existing enums, but those are indexed with an `(int)` cast at every use. I'd rather use integer constants that index the array directly, so the call sites stay short. I still need to check that the two containers exist in this file with integer-typed members. If they don't, they have to be added with exactly the values 11, 12 and 11.

The main edge case is value drift. If any constant holds a number other than the literal it replaces, the TEC panels, the countdown gate, or the acquiring panel would silently show the wrong field. Nothing else should change. The `NumToEnum` conversions, the interlock switch on `UIData.OCTEngineBoardType`, and the version checks all stay as they are. The comment about slots 11 and 12 can stay, since it still describes the version 2 layout. While I'm there, I'll fold the awkward line break inside the first `StatusArray[` index.

A test should check that each new constant equals the index it replaces. It should also check that, for a sample status array, the TEC labels, the powerup countdown decision, and the ADC acquiring panel color are the same as before. The ADC check should use a version 1 heartbeat.